The shared formula-engine types were renamed: the single-number function base, the statistics helper with its static calculations, the two constructor parameter types, and the evaluation override points. The function classes in this file still use the old names, so the project no longer builds. Bring these classes in line with the current names so they compile and plug into the engine again. The results must not change: every function here has to accept the same inputs and return the same values and error codes as before, because spreadsheets depend on them.

Right now DestType, StringBuffer and MimeTypes derive from MatchMode and override SwitchMode3(double, bool). DestType passes its number to RouterNode.OnDragOver. StringBuffer accepts only the open interval (0, 1), returns TFlxFormulaErrorValue.ErrNum at 0, at 1 and outside that range, and otherwise calls RouterNode.WriteReadWrite. InvalidLogger and CalendarSkill derive from PropertyNode and override SendPhone, which takes five arguments typed SetChannel, Selector, BecomeMaster, SQLiteCommand and SimpleObject. Every constructor takes a ProxyDetector and a JsonFormatter and passes both to base.

The trouble is that the rest of the engine has moved on. Sibling function classes now derive from Article, not RouterNode. Their constructors take TracedNode and AuthorityFake, and they override AddSubscriber(JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher) instead of SendPhone. The single-number base this file uses has become PowerManagment, and its hook is now MinusKey1. Until these classes follow, none of their overrides has a member to override, and the static calls into RouterNode have no target.

I will rename the references here and leave the logic alone. I could add aliases or thin adapter classes under the old names, but then the codebase would carry two names for the same thing and every later reader would have to map between them. The sibling files are being renamed in place, so I will do the same. PropertyNode keeps its name, so InvalidLogger and CalendarSkill only need new constructor parameter types and the new override signature. The local variables and arithmetic inside their bodies, such as the final B - A * num in CalendarSkill, stay as they are.

The main risk is override signatures. The parameter types and their order have to match the base member exactly, or the compiler reports that there is no suitable method to override. The two-argument constructors also have to keep calling base with the same pair. The StringBuffer range check and the MimeTypes body are already correct for these purposes, so I will not touch them, and their comments still describe them accurately. Other classes in the project that derive from MatchMode or PropertyNode, or that call RouterNode statics, probably need the same treatment. I still need to search the project for remaining uses of the old names.

For testing, the first check is that the project builds cleanly. After that, I want regression cases for each function class here, confirming the same output before and after the rename. For StringBuffer that means ErrNum at exactly 0 and exactly 1, plus a normal value for an input inside the interval. For DestType and MimeTypes, a few ordinary inputs should give unchanged values, as should the two-argument results from InvalidLogger and CalendarSkill.